When calibration values are read back from the device into the private app calibration data, the FRM filter mode is not carried over and stays at its default. The stored data should reflect the mode actually on the device, like the other calibration values.

Right now the read-back code looks up the PrivateAppCalibration layout item on the program blackboard, reads it over the channel, and builds a PrivateAppCalibrationData from it. It copies the zoom rear filter coefficients and the output and input production calibration offsets. FrmFilterMode is never set, and a comment says so. So whatever mode the device holds, the object that gets stored shows the default, and anything downstream that trusts it sees the wrong mode.

The layout item already exposes FrmFilterMode after Read, so the fix is to copy it in the same object initializer as the other fields and update the comment to match. I should check that the property types match on both sides, and that nothing else depends on the value staying at its default. A test should read back a device, or a fake channel, that holds a non-default mode and assert that the stored data carries that mode, while the three existing fields still come through unchanged.